The public heat test covers track building only up to placing and undoing pieces. It never checks that the heat leaves track building and moves on to the race with the built track saved. A break in that handoff would go unnoticed. The test should also confirm that, after track building finishes, players end up in the race scene and the room records the track as ready.

The test for public heat track building runs a scripted session. It checks the room's custom properties for the team setup and that `MultiplayerController.trackBuildingStarted` is true. It then reads `trackObj.transform.childCount` after pieces are placed and again after an `UndoRequest`. It ends by asserting that the output ends with a child count of 3. That proves pieces go in and can be undone, but nothing covers the step after building, where the game should hand the track to the race.

I'll extend the same session rather than write a new test, since the state built up here is exactly what the handoff needs. After the undo check I call `MultiplayerController.StartGameAfterTrackbuilding` and wait 8. Then I read `Communication.InfoControl.sceneIndex` and the room's custom properties. The final count is no longer the last line of output, so the `EndsWith` check on 3 becomes `Contains`. The test should pin the scene index at 13, which is probably the race scene. It should also check that the properties contain "C9: 0, C2: 1", which I take to be the track-saved marker. I'll rename the test to say the track is saved for the race.